A camera that the host adds under a Digital Watchdog recorder through the RTU's CreateChild comes back without its Presets node. A plain new ISDigitalWatchdogCamera is not fully set up. Host-created cameras should look the same as every other camera, so preset handling works on them too.

CreateChild on the RTU builds the camera with new ISDigitalWatchdogCamera(). That constructor probably does not add the Presets node. The camera's own factory, ISDigitalWatchdogCamera.CreateCamera, is the path that probably builds the node structure. So a child the host creates this way has no Presets node. Preset merging looks that node up by address and would have nothing to work on. I'll have CreateChild call CreateCamera instead. Adding the node by hand inside CreateChild would duplicate setup that belongs to the camera. I should still check that CreateCamera sets nothing that conflicts with what the host assigns afterwards.

In the RTU test, I'll pin down that CreateChild returns an ISDigitalWatchdogCamera and that FindNodeByAddress("Presets") is not null on it. The existing CreateRTU and ToString assertions stay in place.